The DESCRIBE query catalogue promises that every query takes two positional binds, the object name and then its schema. The package-method and argument queries don't follow this: they bind the owner by name instead. Any caller that runs catalogue queries uniformly, passing the name and then the schema by position, can't count on these two queries getting the owner bound correctly. Describing a package's methods or a procedure's arguments should follow the same two-bind contract as tables, views and synonyms. The class summary should also describe what the catalogue holds in plain terms.

The catalogue's summary says each query takes two positional binds, the object name and then its schema. The table, view, synonym and Table_Columns entries keep to that with :1 and :2. PACKAGEMETHODS and METHODSARGS do not. Both have "AND OWNER = :OWNER" right after a <WHERECLAUSE> placeholder, which the caller replaces with its own condition on the name. So these two entries mix a caller-supplied name condition with a named owner bind, and they are the only entries that break the stated contract.

The result depends on how the shared executor binds parameters, and I still need to check that. With positional binding, the name :OWNER is ignored and only its position counts. It works only if the substituted where clause supplies exactly one bind ahead of it. With bind-by-name, a parameter list built as name then schema has nothing called OWNER, so the query fails or binds the wrong value. In both cases the catalogue is promising one thing and doing another, which is the real defect.

I will rename the owner placeholder in both queries to :2. That way the caller's name condition carries :1 and the owner is always the second bind, like every other entry. Another option is to keep :OWNER and have callers special-case these two keys with a named parameter. I reject that because it spreads a per-key exception into the calling code and defeats the point of one catalogue with one calling convention. I will also tidy the METHODSARGS string so its column list and clauses wrap more evenly. The selected columns, the PROCEDURE_NAME IS NOT NULL filter and both ORDER BY clauses stay exactly the same.

The summary comment currently spells out the <WHERECLAUSE> mechanism for these two keys. I will rewrite it to say simply that the catalogue holds the queries of tables, views, synonyms, procedures, functions and packages, while object types and XML tables come with the data explorer. The placeholder itself remains in both queries. The code that substitutes it, probably in the package/procedure describe path, needs a look to confirm its condition uses :1 and no other bind. If it emits a named bind or more than one placeholder, the owner would no longer land second. That code would then need to change too.

A test should fetch PACKAGEMETHODS and METHODSARGS and confirm neither contains :OWNER and both reference :2 for the owner. An integration test should describe a known package and a standalone procedure, binding only the name and then the schema. It should check that the returned methods and arguments belong to the requested owner. Using the same object name in two schemas would confirm the owner filter actually applies.